The Android job tests never cover the version gate at sign-in. If the backend announces a critical version newer than the installed app, signing in should stop at the version screen and show the required version number, not go through to the main screen. Without a test, a regression could let users stay on an outdated app.

The sign-in jobs here already run a phone-number login end to end against the fake backend and check which view model `JobHost.Shown` reports afterwards. One of them restarts the host and expects `MainViewModel`. Nothing seeds a version notice, so the path where the app must send the user to the version screen is never exercised. I'll add a job that starts at the neighbour's phone and adds a `Version` to `host.Backend.World.Seed.Versions` with priority `VersionPriority.CRITICAL` and number 9.0.0. That number is probably well above the app's own version. The job then types the password, taps `login_button`, and asserts that `VersionViewModel` is shown and that `tv_version_number` reads 9.0.0.

Seeding the backend world, not stubbing a service, keeps the test on the real path from login to the comparison of versions. It needs the usings for the enum and for the notifications view models. I use the fully qualified `Version` type, probably to avoid a clash with `System.Version`.

The test should pin down two things: the screen it stops at and the number it shows. I'm leaving non-critical priorities and older versions out of this job.